Sele_If_Good ignores its if_good argument. It always returns level-2 brands with If_Good of 0, so callers that ask for recommended brands get the wrong set. It should return level-2 brands whose If_Good matches the value passed in, lowest Rank first, limited to count.

Sele_If_Good takes an if_good parameter but never reads it. The Where clause compares c.If_Good against the literal 0, together with Brand_Type == 2, and then orders by Rank and takes count rows. Whatever a caller passes for if_good, it gets the "not good" brands. That probably goes unnoticed wherever 0 happens to be the value requested. The fix is to compare against the parameter in place of the constant. I keep the Brand_Type == 2 filter, the Rank ordering and the Take(count) as they are, because the doc comment describes only the flag as the thing callers choose. I also update the inline comment so it no longer says 0.

Edge cases: with if_good = 0 the results stay the same. A value that no brand has gives an empty list, not an error. A test should insert level-2 brands with mixed If_Good values and ranks, then check that each flag value returns only its own brands in Rank order and respects count. It should also check that level-1 brands with a matching flag stay out. Existing callers may have relied on the old behaviour and need a look.